In the customer turnover lists, the footer's previous-year and budget totals do not match what the rows above show. The previous-year total leaves out any month in which a customer had sales last year but none in the selected period this year, so a customer's February sales from last year can silently vanish from the total. The footer totals should cover the same period range and the same customers as the body. Also, a sort that puts SumRevenue anywhere other than first, or in another letter case, slips past the revenue-permission refusal. It should be refused too.

The footer builds one query over the report's tables and filter, and adds two left joins. One join pulls tdStatSalesCustomers as s1 for the same customer and division with SalesPeriod equal to s.SalesPeriod minus 1000. The other pulls tdBudgetSalesCustomers as b1 with the same SalesPeriod as s. Both period conditions are added twice, which changes nothing. The comment already says the footer's totals come from a different calculation than the body rows, and that is the bug.

The join can only find last-year or budget rows that pair with a current statistics row. If a customer sold in February last year but not in February of the selected year, there is no s row for February. The s1 row for February of last year never joins and never counts. The budget is cut the same way: only periods that have actual sales are summed. The body rows, judging by the existing comment, use subqueries over the full period range, so the per-customer figures and the footer disagree.

Instead of patching the join, I rebuild the footer figures as scalar subqueries. I read cboPeriodFrom and cboPeriodTo from sParams with glCInt. The previous-year subquery sums s1 where SalesPeriod lies between those bounds minus 1000. The budget subquery sums b1 over the bounds themselves. Both keep the division condition. To restrict them to the customers listed in the body, I reuse msGetTables and msGetClause to build a customer subquery, "SELECT c.CustomerID FROM tables WHERE where", and test CustomerID IN that set. IN tolerates duplicate customer IDs, so it does not matter that a customer appears in several statistics rows. I also leave out the WHERE when the clause is empty. This relies on the tables string aliasing customers as c. I believe it does, but I still need to confirm that msGetTables always includes that alias. SumTurnover and SumRevenue stay plain sums over s in the outer query, as before. An outer join would not fix this, because the missing months have no s row to start from. Per-period range filters keep the footer's logic the same as the body's.

Edge cases: if a period parameter is missing, glCInt probably yields 0, so the range becomes odd rather than failing. The body has the same dependency, so this is consistent. With no matching rows, the subqueries return NULL, and the existing empty-footer handling should still cover that.

The permission check appears twice, once in gsGetRptInfoString and once in the page count, and the two have to stay in step. Today each compares the first ten characters of the order to "SumRevenue", case-sensitively. An order such as "CustomerNumber, SumRevenue DESC" or "sumrevenue" gets through. I replace both checks with a case-insensitive regex. It matches SumRevenue at the start or after a comma, with optional whitespace, and ends at a word boundary. The word boundary means a longer identifier that merely begins with SumRevenue is no longer caught. That fits the comment that the other revenue columns are not tested here.

The test should pin the case that exposed the bug. Insert a previous-year February row for a customer with no sales in that month of the current year. Then read the footer cells for this year's and the previous year's turnover totals and expect the February amount to be included. Remove the row afterwards. It would also be worth asserting that an order with SumRevenue in second position is refused.